The pending price state has several overlapping values (Value, Entered, NoError, NotValidRelation, InvalidPrice) beside Valid and Invalid. Different parts of the new-order window test different ones, so they can disagree about whether a price is usable. The chart's strategy lines probably do not appear for prices the validation accepts. Use a single valid/invalid meaning throughout the window, so lines show exactly for legs whose price is valid.

In this view, a strategy line is drawn for OtaOrder1Vm, OtaOrder2Vm and ObdOrderVm only when the leg's PendingPriceState equals Entered. The OCO validation in the view model sets NoError or NotValidRelation. The field defaults to Value. The brush converter tests InvalidPrice. So this view checks a value that the validation code there never assigns, and a leg that passes validation probably never gets a line. I am removing Value, Entered, NoError, NotValidRelation and InvalidPrice from the enum and keeping Valid and Invalid. Keeping Entered as an alias would leave the same ambiguity in place.

After that, these three checks compare against Valid. The surrounding logic stays as it is: the OBD line is still limited to limit and stop types. The OCO validation, the field default, and the converter move to Valid and Invalid in the same change. Because the default becomes Valid, a leg that has never been validated could draw a line. That needs checking, and GetLineByOcoVm should cope with a zero price. Any other code that still uses the removed members will fail to compile, which helps find them. A test should show that a leg marked Valid gets a line and a leg marked Invalid gets none.